The draw-related classes in WELVOLIA.Common still refer to the draw type, the draw entry type and the ticket-creation result codes by short, unqualified names. The same enums are now also reached through the shared legacy constants area, and the short names can become ambiguous or fail to resolve. These members should point unambiguously at the legacy constants so the common library keeps building and keeps the same stored values.

Today the draw-ticket holder class declares m_draw_type, m_draw_entry_type and m_code, plus their public DrawType, DrawEntryType and CreationCode properties, using the bare names DrawType, DrawEntryType and DrawTicketLogic.GetTicketCodes. Those names resolve through whatever using directives or nested types sit in WELVOLIA.Common. The draw engine work is moving into a Bralavia.Drawings layer, whose new business logic uses Bralavia.Constants.Legacy.DrawTicketLogic.GetTicketCodes through a using alias. Once that happens, a short name like DrawType may collide with the property of the same name, or may bind to the wrong enum. I could add using aliases here, the way the new file does. But this class has a property literally called DrawType whose type is also DrawType, and full qualification removes that ambiguity at the point of use. It also matches how the reader code and the AutoPrintDrawVoucherTickets class are being updated.

Everything has to agree. The reader in the same namespace casts _reader.GetInt32(1) and GetInt32(27) into these types and fills the @pDrawType1–9 parameters from them, so those places need the qualified enums too. Probably other callers of CreationCode and DrawEntryType still need checking. A test should load a draw and confirm that DrawType, DrawEntryType and CreationCode come back with the same integer values as before.